The tutorial code that builds starter pets and tutorial floors is harder to read than it needs to be. The starter list looks up each pet twice. The floor builder keeps a separate running counter and an inner loop that only ever makes one monster per wave. I want both tidied up so the intent is obvious: one lookup per starter entry, and one monster per wave chosen by wave number. The behaviour players see must stay exactly the same: same monsters, same stats, and the boss still on the last wave.

In `starters()`, each of the `SELECT_HEAD3`, `SELECT_HEAD4` and `SELECT_HEAD5` strings is parsed. Then `petController.getPetDataFromNum(number)` is called once in the null check and again for the `Add`. I'll call it once, keep the result in a local `PetData`, and add that local if it is non-null. A failed parse gives null, so it is skipped as before. This assumes the lookup returns the same object each time, which seems likely for a plain table lookup but is worth a quick look.

In the floor builder, `count` is fixed at 1, so the inner loop runs exactly once per wave. `next` starts at `place` and goes up once per wave, so wave `w` always uses index `place + w - 1`, wrapped by `table.Count`. I can drop both the loop and the counter. I'll compute that index directly, build the single `Monster` with the same level, hp, attack, speed, coin and baseExp, and store it as a one-element array. The boss condition `w == floor.waves && i == count - 1` becomes just `w == floor.waves`, because `i` is always 0 and equals `count - 1`. So `isboss` and `egg = 1` still go only on the last wave's monster.

I'm not adding a count parameter back for more monsters per wave, since nothing uses one. The change has no effect outside this file and nothing else needs to change. A test should fix, for a few `place` values and wave counts, the sequence of `num` values per wave, including wrap-around past the end of the starter table. It should check that every wave array has length 1 and that only the final wave's monster is a boss with an egg. For `starters()`, it should check the order and that entries which don't parse or have no matching pet are skipped.